On the expedition screen, the fatigue icon and its background sometimes stay hidden for swords whose fatigue is 8 or below or 20 or below, even though they should show the matching tier graphic. Each sword's fatigue state should always show correctly when the icon refreshes.

The fatigue display is an if/else-if chain on FatigueValue. The branches for "8 or below" and "20 or below" swap in sprites from swordInfo.swordInfoSprite.mFatigue and mFatigueIcon for IconBg and Icon. They never touch the Image component's enabled flag. Some other branch, probably the one for a healthy sword, likely disables these images. The same object can be reused when a sword's fatigue drops, or the list can be redrawn. When that happens the sprite gets updated, but the image stays disabled, so nothing shows up.

The smallest fix is to set enabled to true on both images in each tier branch before assigning the sprites. That way every branch fully owns the visibility state. I still need to check the branches above these in the chain: any that show an icon should enable the images too, and the one that hides them should keep disabling them. A test should take one icon from the hidden state through each tier, and back again, and check both visibility and sprite each time.